When the panel window has been closed or minimized to the tray, choosing "Impressão e estação" from the tray menu shows the print/station page but leaves the window itself hidden. The option should bring the panel back into view, so the user actually sees the page they asked for.

In `JanelaPainel`, `AbrirImpressao` only calls `MostrarImpressao`. That switches the content to the local print page, but it never restores the form. If the panel was closed to the tray beforehand, the form stays invisible. The page is "visible" inside a window nobody can see. The existing test misses this because it clicks "Pedidos" and then the tray item while the panel is still open. It also only asserts `estacao.Visible` and the `paginaLocal` panel, never the form itself. The fix I have in mind is to call `Restaurar()` at the start of `AbrirImpressao`, before showing the print page. I want to reuse that helper rather than call `Show` directly, because it probably already handles the tray-restore case, such as window state and activation, that the other menu entries rely on.

For the test, I'll close the panel right after clicking "Pedidos", in the same UI-thread call, so the tray click starts from a hidden window. Then I'll add `painel.Visible` to the final assertion alongside `estacao.Visible` and `paginaLocal.Visible`. That pins down that the window reappears and lands on the local print page, not on the web view that "Pedidos" had navigated to.